Several places that read or write the appsettings JSON store the file's contents in a one-use local variable before parsing or writing it. The extra locals add noise without adding meaning. Tidy these spots so each reads the file and parses it in one expression, with no change in behaviour.

In this helper, both the method that reads the JeecgIntegration section and the one that writes it first put `File.ReadAllText(path)` into a `text` local and then pass it straight to `JObject.Parse`. The local is never used again, so I can pass the read result directly to `JObject.Parse` and drop the local. Reading, parsing and exception behaviour stay the same. A missing file still returns early in the first method and still throws `FileNotFoundException` in the second. Malformed JSON still surfaces from `JObject.Parse`. The `root["JeecgIntegration"] is not JObject jeecg` checks are left alone.

The same pattern shows up in the view model that loads `AppSettings` with `JsonConvert.DeserializeObject` and in `AppSettingsViewModel`, which serializes before `File.WriteAllText`. I'll inline those too, so the style stays consistent. This is purely a readability change. Existing tests for loading and saving settings should pass unchanged, and they should confirm that settings round-trip and that the Jeecg section is still read and written.